Opening the email confirmation link while signed out does not work. People usually click that link from their mail client, in a browser where they are not signed in to the app, and the confirmation page then fails instead of checking the token. A valid token should confirm the address, and a wrong token should show "Token validation failed", whether or not anyone is signed in. Signed-in users should see no change. I'd also like a test of the case where a sign-in is cancelled: the error shows, and restarting gets the user back to the method chooser.

ConfirmEmail sends the token with the ordinary Post. That request goes through the WebAPI client's BearerTokenHandler. Unless a request is marked Anonymous, the handler asks for an access token, and with none available it throws AccessTokenNotAvailableException. The service clients read that exception as "offline". The catch in ConfirmEmail only handles WelrodexException, so a signed-out visitor never reaches the service. They never get a true or false answer from it either.

Marking the request Anonymous would be the obvious fix, but it would also strip the token from signed-in users. Their behaviour today works, and the service may still make use of the token when it gets one. So I want a third mode: attach the token if one can be had, otherwise send the request bare instead of throwing. The handler needs a branch that reads this option. The client base needs a way to post with it set, and ConfirmEmail should switch to that. Plain requests must still throw as before. This probably also covers a session whose token can't be obtained, since the request simply goes out without one. The service route itself must accept unauthenticated calls, which I still need to check on the service side.

The A4 test becomes a theory over signed in and signed out. In the signed-out case I create the user first and then swap to a fresh anonymous context. The bad token must still fail and leave EmailVerified false, and the issued token must still confirm it. Separately, I'm adding a test that makes MyLib.LoginWeb3Auth throw a cancellation message. It checks that the message appears, that "Restart login" lands on the returnUrl, and that /login shows the method chooser again.